The `LimiteJuego` setting and the `Limites` table are documented as a frame-rate cap for the game. In fact, their values are a download speed limit in MB/s that applies while the game is open. Anyone reading or maintaining the settings is misled about what the number controls. The comments should describe the real meaning. The Windows-language detection also has a redundant, confusing check that should be simplified without changing its result.

The field `LimiteJuego` defaults to 12, and `Limites` offers 0, 4, 8, 12, 25 and 50. Both comments call this an automatic FPS limit for the game, with 0 meaning no limit. As far as I understand it, these values throttle downloads in MB/s while the game is running, and 0 turns throttling off. The code stays as it is. I am rewording both comments so the unit and purpose are correct, and keeping the note that 0 disables the limit. I am not renaming the field, because it is probably read elsewhere and persisted in saved settings. A rename would break those places for no gain. Whether the UI labels already say MB/s still needs a look.

In `IdiomaDeWindows`, `c` is set to null and then immediately tested with `IsNullOrEmpty`. That test is always true, so it is dead logic. I am declaring `c` without an initializer and always running the try/catch. The fallback stays "es". Both paths assign `c` before `ToLowerInvariant`, so the compiler's definite-assignment check is satisfied. The behaviour is unchanged: es, ca, gl or eu map to "es", and anything else maps to "en". A test could pin these mappings by setting `CurrentUICulture`.